Several local names across the DOCX code no longer say what they hold. In the section-splitting part of the enumerator, the list of section breaks is called "sectors" even though it holds sections. Please rename such variables to match their contents, with no change in behavior, so readers stop misreading the code.

The enumerator walks the body's children and collects every section break into a list of (SectionProperties, Index) pairs. A break is either a paragraph whose pPr carries a mid-document sectPr, or a trailing SectionProperties element. If the list is empty, the whole body becomes one Body story. Otherwise the code slices the body at each break. The list is named `sectors`. That word means nothing in Word's model and looks like a typo for `sections`. I'll rename it to `sections` at every use: the declaration, both Add calls, the Count check and the foreach.

This is only a local rename, so the order of slices, the index rules and the empty-list shortcut all stay the same. It belongs with the other misleading names going in the same sweep, such as `pdfText` for paragraph text, `prefixedCssForDebug` for CSS that is actually served, and `safety` for a visited set. No new test is needed. The existing section-splitting tests should still pass unchanged, and that is what shows behavior is the same.